The containment relationship wrapper and its sibling wrappers have inconsistent formatting. Pointer casts are written with and without a space before the operand, and continuation lines under op_Equality are indented one column off. The style should be uniform across these files so reviews and diffs stay readable, with no change in behaviour.

In this file, Equals compares m_dispid and then calls m_pSttp.op_Equality with the other relationship's m_pSttp. That argument line has one extra leading space. GetHashCode and the two role getters cast m_pSttp to ISExtMetaSttp* with no space after the closing parenthesis. The companion role class and PdExaAttrProperty in other files have the same quirks. I want one convention everywhere: a space after pointer and bool casts, and continuation arguments aligned to the normal indent. This is whitespace only, so the hash mixing, the 64-bit truncation the comment notes, and the m_dispid | 0x00800000 role lookup must come out identical.

I am not renaming anything or tidying the logic while I am here, because that would mix behaviour risk into a cosmetic pass. No new test is needed. The existing build and tests should pass unchanged, and a whitespace-insensitive comparison should show no difference in this file.